The shop screen looks up buttons several levels deep, such as under Box, then a panel name, then Scroll View/Viewport/Content, by name. Test fixtures can only make one child at a time, so shop tests cannot build that tree without long, repeated nesting code. Tests need an easy way to lay out a deep named hierarchy.

The World base class offers Child, which makes one named object under a parent with some components, and Ui for single UI objects. The shop tests need many sibling branches that share prefixes. For example, each of WaktuSakti, TopiSakti, Koin and the others needs Btn4 plus Btn2 through Btn5 under Scroll View/Viewport/Content. Chaining Child calls would create duplicate intermediate objects. So I'll add a static Path(root, "a/b/c", components) helper. It splits the path on '/', and at each step it reuses an existing child found with Transform.Find, or makes one with Child. Only the last segment gets the components. Intermediates get an empty Type array.

Edge cases: names with spaces, like "Scroll View", are fine because I only split on '/'. If the leaf already exists, it is reused and the components are not added, which is acceptable for these fixtures. Find returns a true null, so the ?? fallback is correct. There is one side effect. Subclasses that call Path.Combine now hit this static member instead, so SplashTests must spell out System.IO.Path.Combine. The shop tests should show that the shared prefixes end up as single objects.